Game state is compared against bare numbers like 2 and 3 all over the code, and the named states that exist do not match them: "level completed" is really 2, yet its named constant equals game over. I want every state check to use an accurate name, with gameplay unchanged.

In PlayerCheckDeathHit, both OnCollisionEnter2D and OnTriggerEnter2D pop the ball only when gameState != 2. LevelCompleted() sets the state to 2, so this keeps the ball from dying after the level is finished. I can't just swap in GameGlobals.GameState.LevelCompleted, though: that constant is 3 today, the same as gameOver, and TimeFinished is the one holding 2. Swapping naively would let the ball die after completion. Using TimeFinished would keep the value but read wrongly. So I give LevelCompleted the value 2 and drop TimeFinished. Initialize and Playing both stay at 1.

Once the value moves, InGameGuiHandler's current uses of LevelCompleted (which mean game over) must switch to gameOver. Its TimeFinished check (which means completed) must switch to LevelCompleted. All other literal 1/2/3 comparisons, like StarHandler, the transition handler, the flag hit and GameGlobals itself, move to names too. Tests should pin three things: LevelCompleted() yields the completed state, a death yields gameOver, and touching a Death object after completion does not pop the ball.